Floating bar items sometimes jump through several animation stages at once, or keep advancing after they should have settled. Each stage timer should fire exactly once per stage, so that Waiting, Showing, Visible and the later stages progress in order with the intended delays.

In FloatingBarItem, every stage transition creates or reuses a System.Timers.Timer, subscribes GoToNextStage to Elapsed, and calls Start. This happens with the 50 ms delay before Showing, with the 20 ms timer when forcing the Visible stage, and in the general path that ends with Updated being invoked. System.Timers.Timer repeats by default, so each timer keeps raising Elapsed after its first tick. GoToNextStage then runs again on the same timer, and where a timer is reused, a further Elapsed subscription probably piles up extra handlers. The item can race through stages or fire after disposal.

I set AutoReset to false just before the handler is attached, at each of those three places. A timer that fires only once matches the existing design, where each stage arms its own delay, and it avoids stopping the timer by hand inside GoToNextStage, which would still leave a window for a second tick. A test should advance one stage and confirm that, after well past the delay, the stage has moved exactly once.